On machines whose regional settings use a comma as the decimal separator, the firmware version string (for example "07.01") is not read as 7.01. The feature gates that depend on the version then go wrong. One of them is the sample-rate list, which decides whether the combo offers two rates or three and how the selected index maps to a rate. The version has to be read the same way on every locale.

Right now `Convert.ToDecimal(global.Unit.Firmware)` and the same call on `mTotalGlobal.Unit.Firmware` parse with the current thread culture. Firmware strings use a dot, as in "07.01" or "06.50". Under a culture whose decimal separator is a comma, the dot is probably treated as a group separator or rejected. That either gives a wrong value, something like 701, or throws. Reset then builds the wrong sample-rate list. The SampleRateCombo handler also has to repeat the same firmware test to read the index as 69 or 34, so the two can end up misinterpreting the list.

The fix is to pass `CultureInfo.InvariantCulture` at each conversion. I am not changing the thread culture, and I am not replacing the version check with a string comparison. Both of those would reach further than needed. The same call appears throughout the other form controls, the SQL access code and the main form, so they all get the same treatment. The Reset and handler tests must stay identical. A test should run under a comma-decimal culture such as de-DE and check that "07.01" yields the two-entry list and "06.50" yields three.